The cache-header middleware hardcodes its query key names ("cacheKey", "cacheDurationInSec") and the 30-day default duration, while the shared project already holds the same values. Use the shared definitions so clients and service cannot drift apart and behaviour stays identical.

Right now the middleware returns early unless the request query contains "cacheKey" or "cacheDurationInSec". It then starts from a duration of 60 * 60 * 24 * 30 seconds and overrides it only when "cacheDurationInSec" parses as an int greater than zero. These literals duplicate values that I believe already live in SysConsts in LanriNor.Mobile.Shared, which the mobile side probably uses to build these URLs. If one copy changes, caching silently stops turning on. I want to import that namespace and reference SysConsts.CacheKey, SysConsts.CacheDurationKey and SysConsts.DefaultCacheDuration instead of the literals, leaving the control flow alone.

I still need to confirm that the constants equal "cacheKey", "cacheDurationInSec" and 2592000, because any mismatch would change behaviour. A test should pin down the existing rules through the constants. With neither key present, no cache header is set. With only the cache key present, the 30-day default applies. A positive duration is used as given, and a zero, negative or unparsable duration falls back to the default.